Tapping the screen during play does nothing for the player. The input router is a plain class that Zenject creates. It listens only for pointer-up from the static TouchPad event, and nothing gives it the player's throwing system, so a tap never throws. A tap should aim at the point under the pointer and throw immediately. Input should also stop when the player is disabled, for example on death. Without this the core mechanic is unplayable.

Today PlayerInputRouter is a plain class. DoOnEnable and DoOnDisable have to be called from outside, and they only hook the static TouchPad.PointerUp to OnPointerDown. The _throwingSystem field is never assigned, so nothing can actually throw. The new PlayerPresenter expects a router it can receive in Init, hand its ThrowingSystem to through SetThrowingSystem, and silence by setting enabled to false on death. That only makes sense if the router is a MonoBehaviour. So I'm making it one, and routing OnEnable, OnDisable and Update into the existing DoOnEnable, DoOnDisable and UpdateLocal. Zenject and FormerlySerializedAs are no longer needed here.

The tap itself comes from the TouchPad instance's PointerDownFirstTime event, which is not static, so Init receives the instance. The subscription order is the tricky part. OnEnable may run before Init, when _touchPad is still null, so DoOnEnable guards with a null check. Init subscribes only if the component is already enabled and active, to avoid a double subscription. DoOnDisable unsubscribes under the same guard. The handler returns early when no throwing system has been set. Otherwise it aims at eventData.position and then throws.

A test should cover several cases: calling Init before or after enabling leaves exactly one subscription; a tap before SetThrowingSystem does nothing; a tap after it calls Aim and then Throw; and disabling the component stops taps from throwing.